Form data binding needs its own error types that say which control failed (left empty, or wrong format), so forms can mark that field. These additions must not break or change how the XML serializer helper reports its compile, antivirus and general failures.

The serializer helper in magazyn.Logika.Helpers catches a failure and turns it into one of three exceptions by looking at the message. If it contains "CS2001" it throws XmlSerializerNoCsFileException. If it contains ".dll" it throws XmlSerializerBlockedByAntivirException. Otherwise it throws the general XmlSerializerException. It names them only as XmlSerializerExceptions.X and relies on name lookup to find the container. Adding a second Exceptions namespace under magazyn.Logika.Binding probably makes that short name fragile, or it may stop resolving as the using directives change.

I will not rename the new binding namespace or add aliases. I will write the references as Exceptions.XmlSerializerExceptions.X, which lookup from Helpers probably finds as magazyn.Logika.Exceptions. That stays readable and leaves the helper's behaviour the same. I still need to check that the project builds and that no other file uses the short form. A test should confirm all three mappings and that the CS2001 check still runs before the ".dll" check.